The SetupConfiguration ToString override builds its culture-invariant diagnostic text through the older Invariant(...) helper for FormattableString. Analyzers now favour the built-in .NET way of formatting an interpolated string with a given culture. The output should stay culture-invariant and read exactly as it does today.

Right now ToString passes one long interpolated string to Invariant(...). That string holds AudiometryUnit, AudiometryMethod, Transducer, LanguageTonality, ClientAgeInMonths, AbrCorrections and the left side of the client audiogram, among others. Invariant probably comes in through a static using of FormattableString, so the string is captured as a FormattableString and then formatted with the invariant culture. string.Create with CultureInfo.InvariantCulture and an interpolated string handler gives the same culture-invariant result. It also avoids allocating the FormattableString and is the form the newer analyzers suggest.

I will pass the fully qualified System.Globalization.CultureInfo.InvariantCulture so the file needs no new using. The interpolated text stays unchanged. Null-conditional parts such as ClientAudiogram?.Left still become empty. If nothing else in the file uses the static FormattableString import, it may become unused and should be checked. A test should pin down that ToString gives identical text under a non-invariant current culture, for example that the age is not formatted with culture-specific separators.